A player who fells the only reachable tree on the opening island before getting the axe tutorial gets stuck. At level 4 the axe step opens its dialog and then points the ghost hand at a tree that is gone or out of reach, and the step can never finish because no tree is left to fell. In that case the axe step should end quietly without being shown, so the next tutorial step can follow.

Right now Tutorial_Ax always opens its dialog in OnBegin. When the dialog closes, it points at the first child of GameController.sInstance.m_TreeBox, or at nothing if there are no children. That first child can be a tree in an area that is not open yet, or one whose collider is disabled. The step only ends when a cat is sent to fell a tree. Felled trees never come back, and the opening island has just one tree within reach. So a player who already felled it with the present rubies' axe is left in a step that cannot be completed.

I'll add a helper that walks m_TreeBox's children and returns the first one whose collider exists and is enabled. I take that to mean "tappable, in an opened area", but the way felling and area unlocking toggle colliders still needs a check. OnBegin calls Finish() and returns when no such tree exists, so the step is saved as done and is never shown. The pointing code uses the same helper, so it no longer targets an unreachable tree. I leave the "Another tool used meanwhile" rule as it is. A test should clear TREE1 with the axe, set the save to level 5 with an axe and the earlier steps done, then assert that the next screen is the Order form step and that tutorial Ax is saved as 1.